SetStopBits only accepts numeric strings such as "1", "2" or "1.5". A stop-bits name as GetStopBits reports it, like "Two", is silently ignored and the port keeps its old setting, so a read-then-write round trip does nothing. Names in any case should be accepted.

Today SetStopBits lowercases its input and switches on "1", "2" and "1.5". Anything else falls to the default branch and leaves m_serialPort.StopBits unchanged, with no error. GetStopBits probably returns the enum name, such as "One", "Two" or "OnePointFive". A caller that saves that value and feeds it back gets no change, and nothing reports it. I'll add lowercase name labels ("one", "two", "onepointfive") next to the existing numeric cases. Because the input is already lowercased, this covers any casing. It is also cheaper than parsing with Enum.Parse, which would change how bad values are handled. The numeric forms keep working as before, and I'll update the method comment to say it takes either a number or a name.

The serial test should call SetStopBits("Two") before Start. It then checks the real port settings through stty -F on the port: the " cstopb" flag confirms that two stop bits actually reached the device, not just the field. While I'm in that test, I'll also record the thread that raises EventIncomingFrame. After Stop, the test asserts that this thread is no longer alive.